Each test that wants to fail when the game logs an error or exception has to wire up its own log listener, count the messages by hand and detach it again. Every game test should get this collection for free, so new tests can just assert that nothing went wrong.

Right now the GameTest base class only sets up a temporary persistent data path and resets Player in the constructor and in Dispose. The startup test hooks its own lambda onto Application.logMessageReceived, counts Error and Exception entries in an int, and unhooks it after running frames. A new framework test for slot roots moving between ships needs the same check. Copying that block again would be error-prone. A forgotten unsubscribe would leak a handler into later tests.

I'll move it into the base class. Subscribing a Collect method in the constructor and removing it at the start of Dispose bounds the listener to the test's lifetime. Storing the messages in a protected list, not a counter, lets Assert.Empty show the actual errors when it fails. Only Error and Exception types count, as before. The startup test then drops its local handler and asserts the list is empty. The new slot-root test can check it too.